Across the weapon and bullet scripts, local variables carry vague or misleading names such as obj, bullet1, c, sk, v, canAttack and needHit. These make the spawn and hit logic hard to read. Rename them to say what they hold, and leave behaviour exactly as it is.

In ElementalReleaser, when Random.Range(0, 25) returns 8, the update fetches a pooled elemental bullet into a local called obj. It then sets the bullet's target, places it at a random x from -15 to 14 with y 23 and z 12, and activates it. The name obj hides that this is the spawned bullet, so I'm renaming it to bullet. Nothing else in this method changes: the roll, the position, the SetActive call and the _period countdown stay as they are. I considered leaving this file alone, since it is a single short block, but the goal is consistency with the other renames.

Those other renames follow the same idea. In Range, bullet1 becomes shot, because bullet is already the prefab field there, and v becomes facing. The hit targets in Melee, AOE and GrenadeBullet become target, and c in ElementalBullet becomes character. Every rename is of a local or a private unserialized field, so no serialized field or public member is touched and inspector data is unaffected. A test can only check that spawn position, target assignment and activation behave as before.